The LoadImage workflow activity never releases the ImagXpress image it loads a file into. It keeps that native image alive after the page has been copied out as a bitmap. Repeated loads then hold on to memory and resources. The activity should free the image once the page is handed on, and a test should confirm that it does.

At present, LoadImage calls CreateImageX, converts the result with ix.ToBitmap(true) into OutputImage, and copies the file's metadata across with TransferMetadataFromImageX. The ImageX is never disposed. I can wrap it in a using block around those two calls so it is released as soon as the bitmap and metadata are taken. That way it is also freed if TransferMetadataFromImageX throws. I also need to check that OutputImage really owns its pixels after ToBitmap(true) and does not depend on the disposed ImageX. The existing test asserts size, pixel colour and property items after loading, so it should cover that.

For the test, I don't want to change LoadImage's public surface just to expose the image. I'll subclass it in the test as KeptLoadImage and override the protected CreateImageX to keep the instance it returns. After Run, calling ToBitmap on the kept instance should throw WinForms.ImageXException. That shows the image was disposed, and the other assertions show the output still holds.